When an MP3 is saved with ID3v2 in UTF-16, which the desktop uses by default, a TXXX custom field swallows a byte that belongs to the next frame. The frame after it, such as the genre, reads back wrong or goes missing. UTF-16 custom fields should round-trip without damaging the frames that follow them.

In the ID3v2 TXXX parsing, after the description the code steps the stream back one byte and checks the first byte. If it is 0xFF, a UTF-16 byte-order mark, it reads the value with GetFixedSizeUnicodeStringWithEndianCheck using the full lengthOfString. The non-Unicode branch reads lengthOfString - 1. The Unicode branch therefore reads one byte more than the value holds, and that byte comes from the next frame's header, so whatever follows a TXXX frame gets misparsed. The fix is to pass lengthOfString - 1 in the Unicode branch too, which matches the other branch. I'd still like to check how lengthOfString is worked out, to be sure the off-by-one isn't somewhere upstream instead.

The test should go through the UTF-16 path on purpose. It sets a custom field plus a genre, saves the ID3v2 cache, writes it into the file, then reloads the file. It should assert that both the custom value and "Rock" read back intact.